In a watched or replayed battle, the network battle agent never learns who is playing. No Matched message arrives to fill in its self and opponent info or its turn state. Matching works around this by reading the opponent's class and sleeve straight from the watch data, but anything else that asks the agent about the opponent or turn order during a replay gets nothing. The agent should know both sides of a watched battle, just as it does in a live match.

Right now Matching branches on IsWatchBattle. For a watched battle it reads the opponent's class from watch.OppoInfo["charaId"] and the sleeve from watch.OppoInfo["sleeveId"]. Otherwise it asks RealTimeNetworkBattle for GetOpponentClassId and GetOpponentSleeveId. The agent's own selfInfo, oppoInfo and turnState stay empty in replays, because they are normally filled from the Matched message. So only this one call site copes with replays. Adding more ternaries at every caller would spread the problem further. I'd rather seed the agent once from watch.SelfInfo, watch.OppoInfo and watch.TurnState, then let the class and sleeve lookups always go through the agent.

One detail matters here. Watch data names the class "charaId", while the agent's opponent lookups probably expect "classId". So when seeding, I copy OppoInfo into a new dictionary and add "classId" from "charaId", which leaves the watch data's own dictionary untouched. The sleeve lookup presumably reads "sleeveId", which both sources share, but I still need to check that. The self class and deck still come from the watch data in Matching. A test should check that after seeding in a replay, GetOpponentClassId and GetOpponentSleeveId return the watch data's charaId and sleeveId, and that the turn state matches.